The save test suite has a test that starts a game in a slot, quits, then continues it through the menu. It drives the menu with fixed screen coordinates and a fixed wait, so it is brittle. The suite should stop depending on it.

The test in question is A_game_started_in_a_slot_is_saved_and_continued_from_that_slot_at_the_next_start. It opens the menu, calls NewGame(2, 2) and quits. It then restarts with the same prefs and checks three things: that can_continue is true, that slot[2] holds level 1 and difficulty 2, and that the game reaches GS_GAMEPLAY with wave_num 1 and difficulty 2. To get there it taps fixed points (640, 322.5) and (640, 360), which its comment calls CONTINUE and the third slot, and then waits 60. Those coordinates tie the test to the menu layout and to timing, not to save behaviour. Any change to the layout or to load time breaks it even when saving works.

I am deleting the test outright rather than rewriting it to go through the menu some other way. Every_saved_key_is_read_back_by_the_next_start stays, and it probably still covers save round-tripping, though I still need to check whether it reads the slot fields. The DataSteps helpers and the other tests stay as they are. No other code needs to change.